The generic view locator's accessor is named as if it only returned a task progress bar, yet every screen uses it: the PVP result notice, the settle screen, the HP bar, message boxes. The name misleads readers. The accessor should have a name that says it returns the view instance for the given view type, with no change in behaviour.

Here, RPC_AC_NotifyRoundResultTeam gets the PvpResultNotifyView through BehaviourLocator<PvpResultNotifyView, PVPResultNotifyBhvr>.GetTaskProgressBar() and calls Show(succeedCampIndex). The deserializer reaches PvpSettleView the same way and calls Show() only after DanPoints and the other fields are read. The accessor works for any view type, so "GetTaskProgressBar" is just a wrong name copied to every call site. I am renaming it to GetInstance, which matches how GameContext.GetInstance() reads elsewhere. I am also tidying unclear member names such as nxq and MsgTips where callers touch them.

I will rename every caller rather than keep the old name as a forwarding alias. The tests and the settle row items (PVPSettleVictoryItem, PVPSettleFailItem) use it heavily, and a leftover alias would keep the confusion alive. Callers in files I haven't opened yet still need a look. The change must be purely mechanical. The settle screen must still open only after every field is read. The existing PVP tests should still pass with only the name updated, including the "Success" result text on both views and the scene name and count text.